The OK and Cancel buttons on this dialog are too short at their current 23-pixel height, so they look cramped and their captions probably clip at larger fonts or display scaling. They should be taller, and should match the other dialogs being adjusted the same way.

Right now btnOK and btnCancel are both sized 95 by 23, with btnOK at y 55 and btnCancel at y 84. That leaves room to grow them without moving anything: a 28-pixel btnOK ends at 83, one pixel above btnCancel. I could turn on AutoSize or reflow the layout, but a fixed height keeps the designer's explicit sizing, leaves the Location values, widths and tab order alone, and matches how the rest of the form is built. Going past 29 would make the buttons overlap, so 29 is the practical ceiling unless I move btnCancel.

The requisition dialog's three 149-wide buttons get the same 28-pixel height so the dialogs stay consistent. Its spacing of 53, 82 and 111 also fits without overlap. A check should open both dialogs at normal and higher scaling and confirm the buttons do not overlap, their captions are not clipped, and OK and Cancel still return their dialog results.